When the platform connection drops, the reconnect screen appears and then just waits. Nothing actually connects to the platform server again, so the screen stays up until something else happens to restore the connection. A player who loses both connections in the middle of a match never gets back into it, and the frames the match ran meanwhile are never caught up. Calling ReconnectToPS should really reconnect with the login's session. Once the platform is back, a match whose game connection is gone should rejoin its game server and replay every missed frame, in order, before play continues normally.

Today ReconnectToPS only sets play to true and activates the screen. Update waits for connPlat and then hides the screen, but nothing in between ever reconnects. Once the platform link is closed, the screen has nothing to wait for. The game server connection is never touched either, so a match that lost it is simply stranded. I want ReconnectToPS to go through PlatNetwork's ConnectToPS with the reconnect type, which probably uses the session, plat_ip and plat_port from the VerifyCDKeyResp and goes back to login if the session is gone. That last case means m_platConn may still be null right after the call. So play, and whether the screen is shown, should follow whether a platform connection object exists, not be forced to true.

For the match, I considered a separate rejoin path, but there is already one that works: a game start flagged as a rejoin. When Update sees the platform back up, it can take MatchMsgCenter.notifyGameStart, set rejoin to 1, and feed it through GameStartHandler as a NotifyGameStartID pack. That reuses the game server connect and the frame catch-up logic instead of duplicating them. The guards matter. With no stored game start there is no match to rejoin. If connGS is still true the game link never dropped, and a second start would be wrong. So the rejoin happens only when there is a match and its game connection is down.

The replay itself comes from the server in pieces. Each NextPlayFrameResp answers GAME_NEXT_CONTINUE while more frames remain and SUCCESS on the last piece. The client has to keep asking until SUCCESS and must not drop back to normal play early, or frames between the replay and the live stream could be skipped or doubled. I still need to confirm this is how ReconnectHelper and TurnController treat those replies.

The test logs in with a reply that names the platform server and session, and records NextPlayFrameResp results. It starts a match, waits for the platform connection and a first reply, then closes both connections. It sleeps long enough for several chunks' worth of frames to build up, then calls ReconnectToPS. It should check that there are at least four replies, all GAME_NEXT_CONTINUE except a final SUCCESS. Play should return to Normal and advance more than 30 turns past where it was lost. Replaying, inPvpJoining and the screen's play should all be cleared. Most importantly, the frame numbers in TurnController.turns should be exactly 1 through curServerTurnID: every frame present once, in order. Alongside this, the login test should check that a closed platform connection comes back through ReconnectToPS.